Importing a data-transfer file into a company fails when a row carries fields that the target table does not have. This happens, for example, with files exported from another version of the application or produced by hand. The import should keep the columns the table actually has, drop the rest, and finish instead of aborting.

Right now the DataTransferService insert helper builds its INSERT statement from every key in the row dictionary. It adds CreatedBy, UpdatedAt and UpdatedBy on top of those. The update helper likewise uses every key except Id, EmpresaFiscalId, CreatedAt and CreatedBy. The keys come from the imported payload, so any field the SQLite table lacks makes the statement fail, and the whole transaction goes with it. The schema is evolving; Conciliaciones, for instance, now gets a TipoDocumento column. Because of that, payloads and tables drifting apart is a real case and not a corner one.

My fix is to read the table's real column names from pragma_table_info, using the same connection and transaction, and intersect the row keys with them before building either statement. I prefer this to a hard-coded column list per table, which would have to be kept in sync with every migration. The audit fields still go into the row dictionary, and the intersection drops them for tables that lack them. The table name is interpolated into the pragma query just as it already is in the INSERT, so probably only fixed internal names reach these helpers; that is worth a look. A test should import a row with an extra unknown field and confirm the insert and the update both succeed, with the known columns saved.